The mesher that emits polylines along the u and v directions repeats the same block four times. Each copy adds the index array to the mesh and then appends one value per required channel to that channel's children list. The copies differ only in which set of channel values they pass. This duplication makes the code harder to read, and a fix applied to one copy can easily be missed in the others. The four emission points should share one piece of logic, and the mesher's output must stay exactly as it is now.

In the surface mesher's build routine, a polyline is emitted in four places. Two are in the u-direction loop: one when required channel values start to differ, and one when state.I reaches state.USegCount. The other two mirror these in the v-direction loop, keyed on state.J and state.VSegCount. Every site runs mesh.Add(indexes.ToArray()) and then loops over a list of channel-value pairs, fetching mesh.ChildrenChannel(u.Key.Name) as an IList and adding u.Value. The first and third sites pass latestRequiredChannelValues. The second and fourth pass currentRequiredChannelValues. Everything else in the block is identical.

I'll pull this into a private static helper that takes the mesh, the index list and the channel-value list, and call it from all four sites. Static fits because the block touches nothing on the instance, only the mesh passed in. The helper's parameter types have to match what the two value lists really are. I believe that is List<KeyValuePair<IChannelDeclaration<Vector3>, object>>, but I need to check their declarations before I settle on that signature. It could also take IEnumerable to be more forgiving. A local function inside the build method is another option, but the method is already long, and a separate documented member reads better.

The surrounding logic stays where it is: setting someRequiredDiffer = true after the first and third calls, and the state.I++ and state.J++ increments. The order inside the helper must also stay the same, with the index array added before the channel values. That keeps the child-channel entries aligned with the polylines they belong to. The helper still calls ToArray, so each polyline keeps its own copy of the indexes even if the caller later clears or reuses the list. I need to check that the original copies match each other with no small differences before treating them as interchangeable.

No other file should need to change. A regression test should mesh a surface whose channel values change partway along both u and v. It should then check the polyline count, each polyline's indexes, and that every child channel has one entry per polyline in the same order as before.